In the envelope-parsing code of ConversionUtils, the split parts of upperCorner sit in a variable called coordGb, while the parts of lowerCorner use coordLt for "left top". The odd name hides the pairing with rightBottom and makes the method harder to read. It should read consistently, with no change in behavior.

The method splits lowerCorner.Value and upperCorner.Value on a single space. It returns false unless each yields exactly two parts, then fills leftTop from coordLt and rightBottom from coordGb. What "Gb" stands for is unclear. Since coordLt plainly means left-top, the upper-corner array should be named for rightBottom, the target it feeds. Calling it coordRb makes that clear and matches the naming of the other one. I am not changing the logic: no min/max ordering like BboxStringToRect, no more lenient splitting. The comments say that strictness and the corner mapping are intended.

The variable is local. Only the length check and the two Convert.ToDouble assignments to rightBottom use it, so nothing outside the method changes. The EPSGTreatsAsNorthingEasting branch after it is left alone. A test can confirm behavior is unchanged: well-formed corners parse into leftTop and rightBottom with the same values, and a corner with three values or a doubled space still returns false.